The two battle UI pieces, the PvP enemy action item on the right of the main UI and the quick chat panel, no longer build. The enum members they use for enemy actions, card types, building kinds and forces now have new names. The sprite proxy helpers are now called with the widget passed in, not on the widget. The quick chat panel also needs the on-screen position of the top of a unit, such as a main building, as seen through the battle camera. The wanted outcome is that both compile again and behave as before: tooltips, icons, stars and base locations.

The enemy action item switches on enemyActionVO.ActionType and vo.ActionType, one in each of two places. One picks a tooltip, TooltipCardInfo for a card and TooltipSkillInfo for a skill. The other fills the quality icon, item icon and stars. Both switches still name EnemyActionType.CARD and EnemyActionType.SKILL. The card branch also tests GetCardType() against CardDataType.CARD_GENERAL to choose between the GeneralCard and ZhaoShenCard atlases. In the quick chat panel, the main building filter compares puppet.VO.BType to BForce.BFORCE_BASE, and FindMainBuildingLoc tells our base from the enemy's by testing BelongForce against Force.FORCE_MINE. Those members now appear as Use_Card, Use_Skill, Troop, MainBuilding and Mine, so each reference has to be renamed. Every case maps one to one: a card is still a card, a general card is still a troop card, a base is still the main building. None of the branch logic needs to change.

The sprite calls fail for a related reason. qualityIcon.SetSpriteProxy(path) and itemIcon.SetSpriteProxy(atlasType) are written as instance or extension calls. The helper is now reached as the static SpriteProxy.SetSpriteProxy, with the sprite as its first argument, for both the path overload and the AtlasType overload. I'll rewrite those four calls in that form and pass the same arguments, so each sprite still ends up on the same atlas. I'd rather do that than add a local extension shim back. A shim would hide which helper is really called and keep two ways of doing the same thing.

The quick chat panel also needs a way to find where a unit's top sits on screen. I'll add a small private method next to FindMainBuildingLoc. It takes a Puppet and gives back a Vector2 through an out parameter, because FindMainBuildingLoc already works with a screenPos per building. I still need to check that its call site matches this signature. The method projects puppet.Position, raised by Vector3.up times twice BodyRadius(), through SceneManager.Instance.SceneCamera.WorldToScreenPoint, and keeps the point's x and y.

Edge cases drive the return value. If the puppet has no Viewer, meaning no model, or there is no scene camera, the method returns false with a zero screenPos before it projects anything. A point behind the camera comes back from WorldToScreenPoint with z of zero or less, and its x and y are mirrored and meaningless. So the method returns point.z > 0 and lets the caller skip that building instead of drawing a marker at a wrong spot. Using twice the body radius as the head height is a rough guess. It assumes the model is about as tall as it is wide, which is good enough to anchor a chat bubble.

The comment above the mine-or-enemy check still says FORCE_MINE. It's harmless, but it could mention Force.Mine instead. I'll leave the rule itself alone: anything not ours counts as the enemy, and the last match wins.

For tests, a card action and a skill action should each show the right tooltip, atlas, sprite names and star count. Troop cards should still use the GeneralCard atlas and other cards the ZhaoShenCard atlas. For the new method, a unit in front of the camera should give true and a sensible position. A unit behind the camera, a puppet without a Viewer, and a missing camera should each give false. Only main buildings should be picked up, with ours and the enemy's told apart correctly.